In the options dialog, each group of settings does not size itself to its contents. The group boxes and their inner tables end up larger than the settings they hold, which leaves empty space and makes the stacked groups look uneven. Each group should fit its settings snugly, growing and shrinking with them.

For each Options entry that the current ClearanceLevel permits, the form builds a GroupBox docked to the top and places a two-column TableLayoutPanel inside it docked Fill. Both controls set AutoSize, but the default AutoSizeMode is GrowOnly, so neither one ever shrinks below its starting size. The Fill dock also works against the table: it stretches the table to whatever the group's client area already is, when the group is meant to take its height from the table. That circular sizing is probably where the extra space comes from.

I will set AutoSizeMode to GrowAndShrink on both controls and dock the table Top instead of Fill. The table then keeps its own preferred height and the group wraps around it. Just dropping AutoSize is not an option, because the number of rows depends on LoadOptions and so varies. A check should cover a group with a single setting and a group with many. Each box should fit its rows with no trailing gap, and the groups should still stack in order.